The per-type reflection cache exposes its name-to-PropertyInfo lookup as a field called NamedMethods, even though it holds properties, not methods. The misleading name invites confusion and misuse. The field should be renamed to reflect that it maps property names, and the header comment should match.

The static generic class reflects over T's public properties once per closed type. It builds a dictionary with typeof(T).GetProperties().ToDictionary keyed by prop.Name and stores it in a field named NamedMethods. The values are PropertyInfo, and the header comment already describes it as mapping property names. So the name is simply wrong. Anyone reading a call site would expect MethodInfo lookups. Renaming it to NamedProperties fixes the mismatch. I am not adding a separate alias field, because keeping two names for one cache only keeps the confusion alive. The field is internal, so the rename stays within this assembly.

Every reference to NamedMethods elsewhere in the project has to be updated in the same change, or the build breaks. Reflection or string-based references to the old name probably don't exist, but they still need a search. The behaviour stays the same: names must still be unique, since ToDictionary throws on a repeat. A test should confirm that NamedProperties returns the expected PropertyInfo for a known property name.